When a marine soldier is within attack range, the player loses one health point every frame. The damage therefore depends on frame rate and drains health far too fast. Damage should build up at a steady rate per second, so combat plays the same on any machine.

In the in-range branch of MarineTroopHitDownToRun, the code subtracts 1 from GamePlay.playerHealth on every frame while the distance to the player is at most attackDist and the game isn't paused. The soldierattack flag gates only the attack sound, not the damage. The result is a per-frame loss, so a faster machine kills the player sooner. I could try to gate damage per blow, but nothing here marks a discrete hit. The simpler fix is to scale by time: subtract damage times Time.deltaTime. That turns the loss into damage points per second. I also need to fix the comment that explains this.

playerHealth is an int, so subtracting a float from it with -= would not compile. GamePlay has to declare it as a float, and anything else that reads it as an int probably needs a look. The soldier test should stop expecting 100 minus 99. It should check 100 minus frames × 0.02 s × damage, using a tolerance because of float rounding.